File > Import WPS spreadsheet refuses every .et file. It shows a message telling the user to resave the file as .xls or .xlsx in WPS and then closes, even though the open dialog offers .et files. WPS writes .et in the Excel 97 (BIFF8) layout, so these files can be read directly. I want .et workbooks imported like any Excel file, their cells becoming text items or a table. A file that really cannot be read should still get the dialog's message.

At present frmImportExcel_Load calls a virtual CanRead(_strFile) before DbConnection.ReadTables. frmImportET overrides it to reject anything with a .et extension and show the "无法读取WPS表格格式" message. Even if that gate were gone, ReadTables(path, ...) treats every extension other than .xls and .xlsx as CSV or text. A .et would then be parsed as delimited text and produce garbage. The cause is an assumption that .et is a private format. In fact WPS saves it as a BIFF8 workbook, which the workbook reader already handles for .xls.

I could keep CanRead and have the ET dialog return true. But the hook exists only for this refusal, so I am dropping it from both classes along with the now-unused usings. The real fix is adding ".et" to the workbook-extension check in ReadTables, and updating its summary and frmImportET's header comment to match. Unreadable input still reaches the existing catch in frmImportExcel_Load, so a corrupt .et still gets the dialog's error. I expect the reader to detect the format from the stream rather than the extension, but I still need to confirm that.

For the tests, I'm renaming the old refusal test to UnreadableEtFileIsRefusedWithTheDialogsMessage and keeping its three-byte junk file. A new test writes a real workbook with NPOI's HSSFWorkbook to a .et path, with cells 甲 and 乙 in row 0 of one sheet. It runs mniFileImportET_Click through the dialogs, presses btnOK, and asserts that _pageItems holds exactly one GText per page with those texts in that order. This checks that the extension routes to the workbook reader, not just that no error appears.